087's macros cannot currently tell whether a document type wants a QS test report. The document type carries a flag for this, USER_MitQSPruefProtokoll, but nothing reads it yet. The macros should be able to ask this per client, document type and capture kind (purchasing vs. sales), the same way they already ask about shipping unit labelling.

This helper already answers per-document-type questions by reading a user field through the private GetValue, which takes the client, the document type code and the capture kind. When the capture kind is Erfassungsart.Einkauf it picks one set of fields, otherwise another. VersandeinheitenEtikettierung reads USER_MitVersandeinheitenEtikettierung that way and converts the result with ConversionHelper.ToBoolean. The QS test report flag belongs next to it and should go through the same path. I won't add a separate query, because that would duplicate the purchasing/sales selection and the null handling that GetValue and ToBoolean already cover.

So I'm adding one more expression-bodied public static method that reads USER_MitQSPruefProtokoll. The field name has to match the database column exactly, so I still need to check that the column exists in both the purchasing and the sales document type tables. If it is missing, or its value is null, the method should probably return false through ToBoolean, but I need to check what GetValue does in that case. A test should confirm that true and false are read correctly for both Einkauf and the sales capture kind.